Several combat rules misbehave when cars have no team or when I had no part in a kill. In single player, or any match without teams, my shots should hurt every other car. A blast that bursts too far from a car should neither hurt nor heal it. When another player kills a car I never damaged, I should get no assist XP, but the kill must still be announced (for example "Bob was killed by Ann!  +1 red Team!") and the victim's flag-holding state cleared. Network messages naming a car that no longer exists should be ignored rather than fail.

In RPCnewKill, the branch for a kill I did not make works out my assist share, resets carKilled.damageICaused, and returns early when xpWon is below 10. That return skips everything after it: clearing carKilled.killedHoldingFlag, the kill-or-assist bookkeeping, and probably the battle-mode announcement. So when Ann kills Bob and I never touched Bob, the kill is not told and Bob keeps killedHoldingFlag set. Moving the flag reset above the return would fix only one of these. Instead I set xpWon to 0 when it is too small for an assist, and put the XP award and the informKillTexture call inside an xpWon > 0 check, so the rest of the handler always runs. The early guard should also bail out when carKilled is missing, not just carKiller. RPCflagWon and RPCshowFire get the same null check, and RPCselfDestruct has to look up the car before it reads its nickname.

The combat side probably has matching gaps. Team comparisons likely treat two cars with no team as teammates, so shots and rams do nothing in single player. A blast's damage probably falls off with distance and can go negative out of range, which would heal the target. Both still need a look in the gun and car code. Separately, a car on foot with no rigidbody of its own should still blow up when its health runs out.

The tests should pin these down. In SkyRace with dbNetOff, a shot that passes behind the bot must bring its health to 90 or below. A shot that bursts on a wall 15 units ahead of me must leave my health between 80 and 80.3, which is only its slow recovery from 80. For the kill case: after Ann's RPCnewKill on Bob in battle mode, xpEarned is unchanged, Bob's killedHoldingFlag is false, and lastInformMsg reads "Bob was killed by Ann!  +1 red Team!".